The C6 form fails as soon as it loads or talks to the device. The EQ control lists, the band rectangles and bypass flags, the receive and send buffers and the Wi-Fi reconnect thread are all declared but never created, so the first access throws a null reference. Serial receive also breaks when more bytes are waiting than its fixed scratch buffer holds. The form should come up and run without these errors, and it should not send commands to the device while its controls are still being filled at startup.

Right now FreqArray, GainArray, QArray and TypeArray are declared but never created. So are Rect, EQBypass, RxBuf and SendBuf, and the tWifiConnect thread. The band editor indexes FreqArray(i + EQoffset), and the work-mode handler writes RxBuf(562). Both fail on Nothing. InitControl starts False, and WorkMode_SelectedIndexChanged skips its device update while InitControl is set, so loading the controls could trigger sends early. In the serial receive handler, atr is always resized to 512, which gives 513 slots. It then reads BytesToRead bytes into it, so a larger backlog throws.

I want to create these at their declarations and not in a load routine. Any partial of C6Form, event handler or thread may touch them, and initializers run before any of that. I will size them as follows. EQBypass gets indices 0 to 50, which matches the 51 bands in EQnumber. Rect gets indices 0 to 21. RxBuf gets indices 0 to 2047, which covers the device byte map past RxLen of 773. SendBuf gets its eight-byte frame with FC FD at the start and FE FF at the end already in place, and the frame builder still rewrites the middle bytes. tWifiConnect is created around WifiConnectAgain. WiFiHeartBeatTimer_Cnt starts at 0 so the counter has a defined value. InitControl starts True. Whatever finishes the initial load probably needs to clear it, and that is worth checking.

For the receive path I size atr from len, so the array always has room for what is read. A fixed larger cap would only move the limit. A test should open the form and edit an EQ band without an exception. It should feed more than 513 pending bytes through the serial handler. It should also confirm that no work-mode command goes out while InitControl is still True.